When a stage whose song was downloaded over http is deleted, its cached .mp3 and .mid files are left behind in the app's data folder. This wastes storage. Also, after a stage is inserted, the stage list can keep a stale scroll position, so rows are shown in the wrong place. Deleting should remove the cached files, and inserting should show a correct list.

In the delete path, when check.urlAudio contains "http://", the code checks File.Exists and calls File.Delete on check.id + ".mp3" and check.id + ".mid". Those are relative paths, so they resolve against the process's working directory. The downloaded files probably live under Application.persistentDataPath, so the checks never match and nothing is deleted. I'll prefix both the Exists and Delete calls with Application.persistentDataPath + "/" so they target the same place. The download code should use this same path. I still need to confirm that, because a mismatch would leave the files orphaned again.

For the insert path, the code calls ReOrderStage and then StageListView.FillData(true) without resetting the list view first. That probably carries the old currentIndex and rows into the refill. Calling StageListView.ResetView() before FillData should fix this. Tests should delete a downloaded stage and check that its files are gone. They should also click a row only once its index in listView equals currentIndex, not merely when it is active.